Exceptions built by the IniException factory do not carry useful messages. A message looked up from resources is never filled with the caller's parameters, because the format is applied to the enum name instead. A key with no resource entry also does not fall back to "Undefined error". Callers should get the localized message with its placeholders filled in, or "Undefined error" when no message exists, so that INI failures can be diagnosed.

The factory takes the enum name as errortext and resolves it with LookupMessage. It treats an equal result as "no message" and substitutes "Undefined error". Then it runs String.Format on errortext rather than errormessage, so when parameters are given the result is just the enum name again. LookupMessage falls back to the key only when loading resources throws. If the ResourceManager simply has no entry, rm.GetString returns Nothing and that Nothing is returned. The "equal text" test then fails and a Nothing message flows on. Worse, the constructor passes its text through LookupMessage again. Any text that is not a resource key, which includes every already-resolved message, comes back as Nothing, so the message is probably lost at that point too.

I want LookupMessage to have one contract: return the resource string, or the key itself when there is none. Coalescing the GetString result with msgId does that. It serves both callers. The factory's equality check now also catches missing keys. The constructor's second pass leaves plain text untouched. This is better than special-casing Nothing in the factory, because the constructor needs the same fallback. The factory then formats errormessage. A format failure is still swallowed and leaves the unformatted message. I'll update the comments to describe the general rule instead of only the resource-load failure.

Tests should pin down four things. A type with a resource string and parameters yields the filled-in text. A type without a resource entry yields "Undefined error". A message with a bad format keeps the looked-up text. The message survives the constructor's second lookup unchanged.